Several helpers in the AnalyseTool namespace use cryptic single-letter names, such as the parameter of OnPropertyChanged and the locals in FormatBytes. This makes the code harder to read and maintain. The names should be descriptive, and behaviour must stay exactly the same.

OnPropertyChanged takes a [CallerMemberName] parameter called n and passes it to PropertyChangedEventArgs. FormatBytes keeps its unit labels in an array called s and the running value in a double called b. It divides b by 1024 while b is at least 1024 and the index is below the last unit, then prints b with the 0.## format and the matching label. The logic is sound, but the short names hide what each value means. I'll rename n to propertyName, s to units and b to size. I'll keep i, because a loop index is idiomatic. This is a pure rename, and I'm not restructuring anything, for example into a log-based unit calculation, because that could change rounding or boundary results.

Callers of OnPropertyChanged probably rely on CallerMemberName rather than naming the argument, but I should still check for any call that uses "n:" as a named argument. A test should confirm that FormatBytes output stays the same at 0, 1023, 1024 and very large values, which cap at GB. It should also confirm that PropertyChanged still reports the right property name.